In the generated web-service client, each operation's completion is raised through a delegate field with an opaque two-letter name (rp, rq, rr, and so on up to sg). Nothing ties these fields to their operation, so anyone wiring up a callback for, say, getHelp or CheckLikes has to trace the dispatch code to find the field they need. I want each completion hook named after the operation it serves, so callers can subscribe by an obvious name. The client must behave exactly as it does today: same arguments, same results and errors, and nothing raised when no one is listening.

Each On…Completed method in this file has the same shape. It takes the callback argument, checks whether a delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the field with either a plain AsyncCompletedEventArgs or an operation-specific args type that carries Results. The check and the raise both use the same field, and those fields are named rp, rq, rr, rs, rt, ru, rv, rw, rx, ry, rz, sc, se, sf and sg. The letters follow no pattern tied to the operations, which is why the fields are hard to discover and easy to mix up. The doc comments repeat the letters ("Nothing is raised while rr is null"), so even the documentation points at the opaque name.

The fix is a straight rename. Each dispatcher should check and invoke a member named after its operation. Void operations still get AsyncCompletedEventArgs, and value-returning ones still get their own args type. Where the plain form fits, I use it: snCompleted, getAllOfferImagesCompleted, getHelpCompleted, convertFiestaInventoryCompleted, importFiestaCompleted, getR121PointsCompleted, GetStoreInfoCompleted, confirmSocialCompleted, shareToEmailsMessageCompleted. For shareToEmails, shareToText, shareToTextMessge, addShareText, CheckLikes and clearShoppingList I use a …CompletedHandler suffix. The operation…Completed name there is probably already taken by another member, and reusing it would not compile or would be ambiguous. The sibling client files that are being cleaned up the same way already mix both forms, so this matches them. I keep the casing and the "Messge" spelling exactly as the operation names have them, so the hook lines up with its Begin/Async methods and its args type.

I considered leaving the fields alone and adding readable wrapper events on top. That would leave two ways to subscribe, and the cryptic field would still be the thing the dispatcher reads. Renaming the field the dispatcher uses keeps one source of truth.

Behaviour must not change. The null check still guards the raise, so with no subscriber the result is dropped, including any Error, just as now. Error, Cancelled and UserState are still passed through rather than thrown. For operations with a return value, the args still take invokeArgs.Results, and reading Result on them throws the stored error again. The check-then-invoke reads the field twice, as the current code does. I am not changing that pattern here.

A rename of the dispatch side only compiles if the members themselves are renamed too. So the declarations of rp through sg, wherever they live in the client, have to become the new names. Every place in the app that attaches a handler with += on the old field also has to move over. I'll search for each old name to catch those, and the compiler will flag anything I miss. The doc comments above these dispatchers still mention the old letters and need a look so they don't point at names that no longer exist.

A test should pin the behaviour, not just the names. Attaching a handler to, for example, getHelpCompleted and completing the call should deliver a getHelpCompletedEventArgs whose Result matches what the service returned. A void operation such as importFiestaCompleted should deliver AsyncCompletedEventArgs with Error set when the call fails. With nothing attached, completion should raise nothing and throw nothing. For one of the suffixed hooks, such as CheckLikesCompletedHandler, the test should confirm it receives the bool result.